Accounts whose expiry date has passed are not shown as expired. Today an account only counts as expired when the password-expired bit is set in userAccountControl or in the computed flags. So a user whose accountExpires date lies in the past has no "expired" status or "unexpire" action. The "Expired" selection also skips it. Such accounts should be reported and selectable as expired.

In both the status block and the action block, "expired" currently rests only on bit 0x00800000. That bit is checked in the stored userAccountControl and in msds-user-account-control-computed. The bit means the password has expired, not the account. An account whose accountExpires date has passed never sets it, so it never shows "expired" and never gets "unexpire". I also want to fix the comment above the disabled check so it states that distinction.

I'll add a check on accountExpires to the existing OR in both places. I'll place it in the library's ADManager as IsAccountExpired so both call sites share one definition. It must treat 0 and Int64.MaxValue as "never expires" and otherwise compare against the current time as a file time. An account exactly at its expiry instant counts as expired. Disabled accounts can also be expired, and the existing ", expired" concatenation handles that. Tests should pin down several things. A sample user with a past accountExpires (tnguyen) should show "expired"/"unexpire". The Expired selection should now check tnguyen and fmartin, while another view still checks nothing. The enable and disable counts change as a consequence and need rechecking.